The two error handlers of Does_Task_Exist_By_EntryID call PCRM_Status_Handling_Module with only the message, unlike every other caller, which also passes a flag and a level. The project should build cleanly, and a failed task lookup should be reported consistently.

Both versions of Does_Task_Exist_By_EntryID jump to an error label that reports "Error on Does_Task_Exist_By_EntryID. Error: " plus Err.Description, then resumes at the exit label. The function returns False there, so a failed search looks the same as "not synced". Every other use of PCRM_Status_Handling_Module passes two more arguments: True, 1 in the command-line handling, and True, 0 in Not_Yet_Available. The routine probably expects all three, so these one-argument calls likely don't compile or don't match its signature. I need to check the declaration.

I'll pass True, 0 in both handlers. Level 1 appears only in the command-line handling, where one call comes before End and the other resumes at the sub's exit. Not_Yet_Available, which reports and carries on, uses 0. That fits here, because the function still returns False and the caller keeps going. A test should force an error inside the search and check two things: the handler receives the message with True and 0, and the function still returns False.